When the parent AC record is built from an X807 AC1 row, the AC2 locality flag is not carried over. The other AC2 fields, such as municipality code and name, arrive but the flag is lost. It should be populated like its neighbours so downstream processing sees complete data.

In the block that creates dr048 through _RetACPadreNewRow from X807AC1Row, each AC2 field is copied across one by one: AC2_CodCom and AC2_Comune are copied directly, AC2_TerUrb goes through Calcoli.ValShort on its string form, and AC2_UrbCom is copied directly. X807_AC2_FlagLoc has no assignment, so AC2_FlagLoc on the new row keeps whatever default the row starts with. The fix is a direct assignment placed next to the municipality code. I'm copying it as-is, like CodCom and Comune, and not converting it through ValShort the way TerUrb is. That only holds if both columns have the same type, so I need to confirm it.

The other files have to supply the column itself. That probably means AC2_FlagLoc on the 048 dataset and X807_AC2_FlagLoc on the source row. A null source value may need handling if the typed row throws on access. A test should map an AC1 row with a known flag value and assert that dr048.AC2_FlagLoc matches it, with the other AC2 fields unchanged.